The "+" operator in report scripts does nothing today. The add script part has no operator symbol and always evaluates to null, whatever its operands are. Scripts that add two numbers, or that join a label to a value, come out empty. "+" should add when both sides are numbers and join the two sides as text otherwise.

Right now the add part's OperationSymbol returns null and CalculateValueHelper returns null without reading the navigation. Nothing written with "+" can produce a value. The operator table in the ScriptPart static constructor already maps "+" to AddScriptPart, so it is probably only this part that is hollow. I'll make OperationSymbol return "+", which should also let unparsing write the operator back out. Then I'll evaluate both sides through GetLeftHandSide and GetRightHandSide with the given navigation.

Operands can come back as strings, because a single word in StringScriptPart keeps its own value while a multi-word run becomes text. So I'll parse each side as a double using the invariant culture and NumberStyles.Float. That means "3" + 4 gives 7 no matter which culture the machine uses. A null side counts as 0 in the numeric check. If either side fails to parse, I fall back to joining the two as invariant strings, and a null then contributes nothing. Tests should cover number plus number, numeric text plus number, text plus number joining, a null operand, and a decimal point under a non-English culture.